Reading employee updates with only the latest update per employment selected fails when the query runs against the import cache database. The provider cannot translate "pick the newest record of each group". Callers need that filtered list to work so updates can be read back and paired with payroll records.

WithLatestUpdate currently adds a GroupBy on EmploymentId to the underlying IQueryable. The result selector orders each group by Updated descending and takes First. Against a database-backed query this probably cannot be translated into SQL, so the query throws or cannot be evaluated when it is enumerated. The fix is to switch to AsEnumerable before grouping, so the records read so far are grouped in memory. The result is then wrapped back with AsQueryable, so the query object keeps its IQueryable contract. I prefer this to rewriting the selection as a correlated subquery or a max-then-join. That would change tie behaviour, and the comment promises that ties go to whichever record the source yields first. OrderByDescending is stable in LINQ to Objects, so that promise holds in memory.

The cost is that filters chained after this call run in memory rather than in the database. Ordering of calls therefore matters, and the comment should say so. The companion test stores an EmployeeUpdate in the import cache and reads it back alongside the payroll record. It should also cover two updates for one EmploymentId and check that only the one with the greater Updated value survives.